Two can interactions are broken. When an empty can is thrown twice in a row, the second can should also land as a dropped item, and both should be possible to pick up again, leaving none on the ground. When a placed can of preserved meal is broken, the picked-up can should still show its meal in the tooltip (servings and nutrition), not lose its contents.

Two scenarios go wrong today. The first is throwing an empty can from a held stack of two: throw, wait, throw, wait. Both throws should end in a "Dropped 1x gardario:can-empty at" message. Picking up twice should then put "2x gardario:can-empty" back in hotbar slot 0, with no can-empty EntityItem left in the world. The likely cause is that the second thrown can never settles into an item, or that pickup stops after one stack. I still need to trace the thrown-projectile path to see which it is.

The second is the preserved meal. It is pressed and cooked with canning tongs, placed at 7 0 1, and then broken. The block drop probably builds a fresh itemstack from the block code instead of carrying over the block entity's contents, so the meal is lost. The fix should copy the stored meal attributes onto the dropped stack rather than rebuild them from recipe defaults. The tests should check the tooltip for "4 servings of Meaty stew" and "- Protein: 60 sat" after pickup, and should also count the drop messages for the thrown-can case.